The profile lookup on PCProfileBase now takes an extra string argument, so the down-plate and up-plate meshes no longer build against it. Both should build again and keep producing their default round profile, hanging downward by the coat thickness, exactly as they do today.

NewPCDownPlateMesh and NewPCUpPlateMesh both ask PCProfileBase.Get for the e_default round profile with the thickness negated (-hd), then read its paths and closed polygons. The lookup's signature has grown a third string parameter, probably a name or key that selects a more specific profile. The old two-argument calls no longer match it. Related helpers such as FindMaterailDefault and FindLastPath are gaining parameters in the same sweep.

I'll pass an empty string at both call sites. These plates have no specific profile to ask for, and I'm assuming an empty value lets Get fall back to its existing default. I still need to check how Get treats "" before relying on that. Adding a default value to the parameter would avoid editing callers, but an explicit argument shows what each caller intends. A test should confirm that both meshes produce the same paths and polygons for a given hd as before.